The site cannot tell who is online right now. A "who's online" display is wanted, such as a board statistics panel listing active members and a count of guests. For that, the session store must be able to report the users whose sessions began within the last N minutes. Guests who share the one guest account but come from different addresses should each count separately.

The session component can create a session and hand back its ID, but it cannot answer "who has been here recently". The sessions table already records userID, ipID and a started timestamp, so the information exists. I'll add a static query that takes a session length in minutes and selects DISTINCT userID, ipID for rows whose started time is at or after the current UTC time minus that many minutes. I pick distinct on the pair rather than on userID alone because every guest maps to the same user ID. Deduplicating by user would collapse all guests into one entry, while the pair keeps one entry per address. A registered user with two IPs will then appear twice, and callers probably need to handle that.

I follow the existing data-access pattern used elsewhere: open a connection, run inside a ReadCommitted transaction, and roll back and rethrow on failure. The IDs go into an ArrayList and come back as an int[]. The comparison uses UtcNow, so I still need to check that started is written in UTC. A test should seed sessions just inside and just outside the window, plus a guest from two IPs, and check that the guest appears twice and the stale session does not.